The card detail views no longer build because the skill name and explanation fields on the master skill and leader skill data now use a wrapped string type. The screens should compile again and still show the skill name and effect text, or empty text when the card has no such skill.

Each view fills its labels with a conditional such as `leaderSkill != null ? leaderSkill.name : string.Empty`, and does the same for `skillName` and `explain`. The fields are probably `ObscuredString` now, a type that converts implicitly to and from `string`. Because the conversion works both ways, the compiler cannot choose a type for the conditional, and the build fails. I will cast the field branch to `(string)`. That makes the expression a plain `string`, which is what the label's `text` expects, and each assignment stays a single statement. Casting `string.Empty` to the wrapped type would also compile, but it adds a conversion just to undo it. Rewriting each case as if/else would be noisier.

The null-data branch still yields `string.Empty`. The label height is still read right after the text is set, so the extra-line logic is untouched. I still need to check what the cast returns for a null field value. The same pattern appears in the other card views, along with `nameKana`, `favorite`, `voice` and the rarity cast, so those need the same fix, with an `(int)` cast for the rarity. A test should check that the project compiles. It should also check that a card with a skill shows its name and explanation, and that a missing skill gives empty text. That includes the later path that sets only `skillEffect` from `skill.Get`.